Combining the selected prompts in the LLM prompt editor repeats sticky prompts. A sticky prompt that sits between selected prompts should appear once, just before the next selected prompt. Instead, it is added again for every later selected prompt, so the built prompt grows and carries duplicates. Two related issues also need fixing. Switching the selected prompt should stop any variable detection still running for the old one. The busy indicator should always clear when a generation call finishes, including when it returns a result.

When the prompts are combined, both the combining loop and its near twin further down walk `indexPrompts`. For each prompt they collect the sticky prompts whose index is below `currentIndex` and above `firstIndex`. The lower bound never moves, so every sticky after the first selected prompt is appended again for each later selected prompt. The window needs to start at the prompt handled just before. I keep the prior value of `currentIndex` before it is reassigned, and take `Math.Max` with `firstIndex`. This covers the first pass, where `currentIndex` probably still holds a starting value below `firstIndex`, and keeps the lower bound the same as before there. The strict greater-than stays, so the sticky window still excludes the previous prompt's own position, as it already did for `firstIndex`. Both copies of the loop need the same edit, or the two paths will disagree.

The busy-returning method calls `HideBusy()` only after the try/catch. A return from inside the try, which is probably the success path, skips it and leaves the indicator up. Moving the call into a `finally` clears it on every exit.

In `OnPropertyChanging`, switching `SelectedPrompt` already unhooks the old prompt. Variable detection can still be running against it, though, and may later write stale results. Cancelling `cancelVariableDetection` there, null-safe since it may not exist yet, stops that.

A test should combine three or more selected prompts with stickies between each pair, and check that every sticky appears exactly once and in order. Both combine paths need this check.